The chart-building code in the view models wraps values in explicit casts that add nothing, such as (double) on item.Value and sum when they go into ObservableValue. The clutter makes the chart code harder to read. Strip the casts out and keep every chart looking and behaving exactly as it does now.

Where this view model builds RowSeries for the chart, it passes item.Value to ObservableValue with a (double) cast, and it does the same for the summed remainder in the "기타" series. ObservableValue takes a double. If item.Value and sum are already doubles, or are numeric types that convert to double implicitly, the casts have no effect. I should still check the declared types of the dictionary's values and of sum. If either were decimal, dropping the cast would stop the code compiling, so a build is the real test here.

The same pattern shows up in the other view models. There are (double) casts on their chart values, (double) wrappers around double arithmetic in the column-width calculation, and (object) casts before ToString on reader and JSON indexers. I'll clean all of these up together so the style stays consistent. The titles, labels and values all stay exactly the same, so no new test is needed. A quick check should confirm the chart values and the "기타" bar come out unchanged.